In the user-defined multiple-block read handler, the local variable holding the number of blocks to read is called BlockNumToOperation. The name reads like a block index rather than a count, so the buffer sizing and the read call are hard to follow. Rename it so it clearly says it is the count of blocks being read. Behaviour must stay exactly the same.

Right now the handler computes BlockNumToOperation from the end-block selection minus StartBlockNum plus one, which the comment illustrates as start 2, end 5 giving 4 blocks. It then sizes DataBuffer as (blockSize + 1) times that value and passes it to StaticClassReaderA.CustomizedReadMultipleBlock right after StartBlockNum. Sitting next to StartBlockNum, the name "BlockNum..." looks like another block number, when it is really a count. That makes the buffer arithmetic and the argument order easy to misread. I'll rename it to BlockCount, which matches what the comment describes.

This is a pure local rename. The declaration, the assignment, the buffer-size expression and the call argument all change together, and the byte cast and the formula stay as they are. The variable is local, so nothing outside the method is affected. It is still worth a quick look at whether any similar handler uses the same misleading name and should follow for consistency, but I'm leaving those alone here. There's no new behaviour to pin down. A build plus one manual multi-block read, confirming the data list matches what it showed before, is enough.